The GameManager field holding the opponent's position within the player's group is spelled opponentTeamGroupindex, with a lowercase "i". Every neighbouring field uses "Index", as in playerTeamGroupIndex, so the odd casing is easy to mistype. The spelling should be made consistent everywhere the field is used, with no change in behaviour.

GameManager is a partial class split across several files. The public int is declared in one part, set in another from playerGroup.IndexOf(...), and read here in the group-table update after a match. In that update the opponent's row gets a loss, a draw and a point, or a win and two points, depending on isPlayerTeamWin and isMatchDraw. The only problem is the spelling. Because C# is case-sensitive, a half-done rename would not compile. So I rename the declaration, the assignment and the five uses in this block all together, and leave the scoring itself alone.

Since the field is public, I still need to check that nothing else depends on the old name. That means other scripts, reflection calls, and any serialized scene or prefab data, because Unity stores a saved value under the field's name. For a test, I would play out a win, a draw and a loss. The columns and points in GroupTable should come out exactly as they did before the rename.